In the CrosswordsClient constructor, the local variable holding the HTTP message handler has the same name as its type, DALDEFENGraphQLHttpHandler. That reads confusingly and goes against normal local naming style. Give it a plain lower-case name so the constructor is easier to read, with no change in behaviour.

The constructor creates a DALDEFENGraphQLHttpHandler and stores it in a local that also has that exact type name. It then builds an HttpClient with BaseAddress taken from ConfigurationSettings.ApiBaseUrl. It passes that client to RestService.For<ICrosswordsApi> with a SystemTextJsonContentSerializer. C# accepts a local that shadows a type name, but a reader has to work out whether each mention means the type or the instance. The PascalCase also breaks the camelCase convention for locals.

I'll rename the local to handler and update its one use in the HttpClient constructor. I'm not inlining the construction into the HttpClient call, because that would make an already long line longer. The handler type, base address, serializer settings and the GetCrosswordsAsync forwarding all stay as they are. Since the local is used only once inside this constructor, nothing else should need to change. There is no new behaviour to test, so a successful build and the existing tests are enough.